The service's database helper class carries leftover clutter that makes it harder to read. Get_User_Fullname pads short employee numbers into a scratch variable named "test", which hides what the value is. The device-list and unsent-logs retrievals each compute a row count that nothing ever uses. The code should read clearly and compile without unused-variable noise. Behaviour must stay exactly the same.

In Get_User_Fullname, when the number converts to an int below 9000, the code copies it into a local called "test". It then prepends "0" until the string reaches 6 characters and writes the result back to user_number before the LIKE query. The name "test" says nothing. I'll call it padded_number and leave the loop, the 6-character target and the 9000 threshold untouched. I could swap the loop for PadLeft, but that is a separate change. It would also need checking against inputs such as a leading minus sign or a string already longer than 6 characters. Renaming alone is clearly behaviour-neutral.

The method that reads biometric_access_devices, and the one that reads biometric_access_logs_complete where transferred = 0, both assign table.Rows.Count to num_rows. Neither reads it; each just iterates table.Rows. Dropping those locals changes nothing, since Rows.Count has no side effects. The service class gets the same tidy-up in the same pass. That means dead counters such as logCount, itmp and isuccess, an unused timestamp string, and a redundant list allocation before Retrieve_Sorted_List. The installer's AfterInstall hookup also loses its needless cast. A quick check should pin down that numbers like "123" still become "000123", that numbers of 9000 or more are left alone, and that both lists come back unchanged.